The closing audit checklist printouts (administration, bookkeeping, money, using, event, statement, evaluation, communication, related, service and going concern) cannot be printed. Each of these printout classes is declared abstract, and its class object's factory gives back null instead of a printout. Whatever asks for one of these reports therefore gets nothing and prints nothing for the form. Printing these checklists should produce a real printout of the form, built from the report name, app storage, form item and form address, like the other audit printouts that work. Auditors need these checklists on paper or in exported reports.

Each checklist printout class in this unit derives from TPrintBaseClosingAuditCheckList and has a nested class object, such as TPrintAdministrationCACheckListClass, that derives from the base's class object. That class object supplies the report's text file name, for example "ClosingAuditAdministrationCACheckList.txt". It also overrides __n44d8890f883820620ec58307, which takes a report name, a TBaseAppStorageUnit, a TMvFormItemMd and a form address and returns an object. In all eleven classes that override returns null. The Administration one even carries a comment saying the class is abstract, so callers must handle a null result.

The cause is the abstract modifier on the outer classes together with that null-returning factory. The class object is the only path that creates a printout, so a null here means no printout exists for the form. The GetReportType summary in the reports code says that null means no report and that callers skip printing. A null coming out of the factory probably has the same effect one step later: the report is resolved but silently never built. The form list can name these printouts, but nothing can create one.

The fix I want is to make each of these classes concrete. Each factory will then construct its own type, passing the four arguments straight to the constructor. I also replace the misleading "this class is abstract" comment with a plain description: it makes the printout of a form. The code suggests a few other routes. I could add null checks in every caller, but that only hides the missing reports. I could add a separate concrete subclass for each checklist, but that doubles the types, and the class object already records its own instance type. Constructing the type directly in the factory matches how the assessment printouts such as TPrintAssessM and TPrintNote are being handled. It also matches the new class reference for TPrintEvalOfMaterialityAndRiskPlanning, whose factory likewise does a plain new with the same four arguments.

Dropping abstract only compiles if nothing abstract is left unimplemented. I still need to check TPrintBaseClosingAuditCheckList and the other partial parts of each checklist class for abstract members. I also need to confirm that each class has an accessible constructor taking (string, TBaseAppStorageUnit, TMvFormItemMd, string). The classes are partial, so that constructor may sit in another part or may have to be added. If any checklist depends on an override it does not yet provide, it will now fail at compile time rather than silently not printing. That is the outcome I prefer.

Other code moves with this. The assessment unit's printouts get the same treatment. GetReportType in TReports changes to return TAuditMvPrintout.gm instead of TAuditMvPrintout.Metaclass, and several of its branches now use differently named class references. I need to check that each of these checklist class objects is still reachable as that return type through the base class object's parent chain. I also need to check that any place registering these checklists still points at the right class object. The file-name methods and the class objects' other members stay as they are.

A test should call the factory on each of the eleven class objects and assert three things. The result is not null. It is exactly the matching printout type, not the base type. The report name, storage, form item and address reach the new instance. A second test should go through report lookup for a checklist form and confirm that printing now produces output instead of being skipped.